The file utilities misbehave. The helper that should make a directory only ever recreates, and empties, a file that already exists. The path helpers throw when given a dotted name with no backslash. MoveFile never moves anything: it only tries when the source is missing, and it always returns false. I want the directory helper to create the directory when nothing exists at the path. Bare dotted names should be handled without an exception. MoveFile should move an existing source, make sure the destination's folder is there, and report true on success.

The helper near the top builds a FileInfo and, when the file exists, calls Create on it. That truncates the file, and the handle it returns is never closed. It never makes a directory, which contradicts what callers expect from it. I am flipping it so that when nothing exists at the path it calls Directory.CreateDirectory(path). A file that is already there is left alone. Directory.CreateDirectory already tolerates an existing directory, so I don't need a separate check for that.

Two path helpers treat a path with a dot after its first character as a file and cut it at the last backslash. When there is no backslash, LastIndexOf returns -1 and Substring(0, -1) throws. In the first helper I only take that branch when a backslash is present, so a bare name like "a.txt" falls through and is checked as given. In the second helper I keep the dotted branch but use "." as the folder when there is no backslash, because a bare file name lives in the current directory. A dotted folder name that contains a backslash is still cut at the last backslash, as the existing comment says. I am not changing that here. Paths with forward slashes are also outside this change.

MoveFile has its source test inverted. It creates a folder from the source name and never sets result. I am making it attempt the move only when IsExistFile(sourceFileName) holds. It will prepare the folder for destFileName instead of the source, and set result to true after File.Move returns. The IOException catch stays, so failures still return false. Before settling this, I need to check which helper CreateDirectory(destFileName) actually reaches, and confirm it makes the destination's folder rather than a directory at the file path itself. Tests should cover several cases. MoveFile should return true and the file should arrive at a destination in a new folder. A missing source should give false. The directory helper should leave an existing file untouched. A dotted name with no backslash should not throw in either path helper.